In SetStyleButtons, the local flag that gets returned is called `rset`. That name does not say what a true or false result means, so readers have to trace the body to find out. Give the return flag a name that says whether the style was handled.

SetStyleButtons starts a local flag at true and returns it at the end. The flag becomes false only in the fallback branch. That branch disables the line and symbol sample buttons and sets `_layerStyleType` to Area. So the method reports false when the incoming Style is not one of the types it knows how to handle. The name `rset` hides that meaning. I'll rename it to `styleSuccess` so callers and reviewers can see that the bool means the style was handled.

This is a rename only. The initial true, the single false assignment and the return stay exactly as they are, so behaviour is unchanged. I'll leave the stray double semicolon after the `_layerStyleType` assignment alone to keep this focused. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing check that a non-AreaStyle without a matching branch returns false should still pass.